Custom Page Up/Page Down scrolling in our scrollable screens only works when both the horizontal and vertical scrollbars are showing. Most screens have just a vertical scrollbar, so paging does nothing there. Paging should work whenever either scrollbar is visible.

`ProcessDialogKey` gates the custom paging on `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As I understand `GetScrollState`, it tests that every bit in the mask it receives is set, not just any of them. So the combined mask means "both scrollbars visible". A typical form with only a vertical scrollbar skips the paging block entirely, and the key goes straight to the base handler.

The fix is to query each flag separately and OR the two results. The scroll-state field is private to the base class, so I can't mask it myself, and the visibility flags are the intent the code already expresses. The comment above the check repeats the old expression, so it needs the same wording fix.

The identical pattern appears in many other controls and forms across the project, including `Keys.PageDown` and `Keys.Next` variants and nested checks inside `ActiveControl` branches. All of them should change together.

Tests should cover three cases. With only a vertical scrollbar, Page Down now scrolls. With neither scrollbar, the key just reaches the base handler. With both scrollbars, behaviour is the same as before.